Across the Selmenex scripts, Unity object checks are written with explicit casts such as `(bool)playerTrigger`, `(bool)speechBubble`, `(bool)target` and `(bool)LevelController.instance`. The casts add noise, read oddly, and make the code look unlike ordinary Unity C#. The door/trigger script and related components should be made idiomatic, with the casts gone, and their behaviour must stay exactly the same: null and destroyed-object checks must still work as they do now.

In the door script, `Start`, `OnPlayerEnter`, `OnPlayerExit`, the enter handling and the exit path all test references with `(bool)x`. That includes the `PlayerTrigger`, the speech bubble, the `target` door and `LevelController.instance`. The cast calls `UnityEngine.Object`'s implicit bool operator. That operator is already used whenever a Unity object appears directly in an `if` or in a `&&` expression, as `!playerTrigger` in `Start` already shows. So the cast adds nothing. I'll drop it everywhere and write `x` and `!x`.

Semantics are the key point. The implicit operator returns false for null and also for destroyed objects, and that "fake null" behaviour has to be kept. I am not switching to `!= null` or `is null`, and not to `?.` either, because `is null` and `?.` skip Unity's overloaded equality and can treat a destroyed object as alive. Inside `&&` chains such as `Time.timeScale != 0f && speechBubble && requireInput`, the Unity object operand still goes through the implicit bool conversion, so short-circuit order stays the same. The line `target && target.onExit != null` still guards the dereference. These fields and singletons are probably all `UnityEngine.Object` subclasses, which the conversion needs in order to compile. The same cleanup is applied in the state-recording and collectible scripts, and the remaining files still need the same pass.

No logic changes, so a test should pin down only one thing: a destroyed `target` or speech bubble is still treated as absent.